The LAS viewer form no longer builds. The Edit menu and the layer panel call methods and properties that the form does not have, or that do not exist on the types involved. Every layer action, whether from the panel toolbar, the panel's right-click menu, a double-click on a layer row, or the selected-lines menu, needs to reach a working operation. Adding a layer, making a layer active, and moving the selected lines to a layer should all behave as their labels say. Ticking a layer on or off should redraw the view.

The menu and layer panel setup in this form does not compile. In the Edit menu helper `Ekle`, the result of `DropDownItems.Add(...)` is a `ToolStripItem`, and the code sets `ShortcutKeyDisplayString` on it. That property belongs to `ToolStripMenuItem`, not to the base `ToolStripItem`. The drop-down items of a menu item are in practice `ToolStripMenuItem` instances, so I cast the returned item before setting the shortcut text. That keeps the "Ctrl+Z" and "Ctrl+Y" hints without rewriting the helper to build the items itself.

The layer panel is wired to names that probably don't exist anymore, or never did in this form: `TabakaAc`, `AktifTabakaSec`, and a parameterless `TabakayaTasi`. The operations the form has are `YeniTabaka`, plus `AktifYap(...)` and `SeciliyiTabakayaTasi(...)`, which take the target layer as an argument. So each call site that makes a layer active or moves lines has to say which layer it means. In the layer panel that is the row under the selection, `SeciliTabakaSatiri()?.Tabaka`. In the selected-lines context menu, "Aktif Tabakaya Taşı" means the active layer, which I look up with `Tabaka(_aktifTabaka)`. That difference is the point of passing the layer explicitly. One parameterless move method could not serve both the panel, where the target is the highlighted row, and the selection menu, where the target is the active layer.

I could instead add thin parameterless wrappers with the old names. That would leave two ways to say the same thing, and the call sites would still hide which layer they act on. Lambdas at the call sites are short, and they make the target obvious where the button or menu item is declared. The toolbar helper `AracDugmesi` takes an `Action`, so a lambda fits without changing its signature.

The tick handler on `_tabakaListesi` also refers to things I can't stand behind. It casts the row to `Tabaka` and calls `Degistir()`, calls `DegisiklikVar("Tabaka tiki")`, and passes the row as a `PerspektifTabakasi` to `Ipucu.Goster`. The list control probably already flips the row's visibility itself when the tick changes. If so, all the form needs to do is invalidate `_alan` so the drawing reflects the new visibility. I reduce the handler to that. Dropping the `DegisiklikVar` call means a tick toggle no longer goes through that change-tracking path. I still need to check whether layer visibility is meant to be part of undo history, or saved with the drawing, before treating that as settled.

On edge cases: `SeciliTabakaSatiri()` can return null when no row is selected, for example on a double-click in empty space in the list. The null-conditional then passes null into `AktifYap` and `SeciliyiTabakayaTasi`. Both need a look to confirm they return quietly on a null layer rather than throwing. The same applies to `Tabaka(_aktifTabaka)` if the active layer name does not resolve. Other pieces are being filled in alongside this: a duplicate `YakalamaTuru` enum goes away, and `ParalelMesafeUygula`, `SeciliCizgiyiDegistir` and `EkranNoktalari` are added. So the build may still need more than this file before it goes green.

For verification, the first check is that the project compiles. After that I want the following pinned down. A double-click on a layer row, the toolbar "Aktif Yap" and the context-menu "Aktif Yap" all make that row's layer active. "Seçili Çizgileri Bu Tabakaya Taşı" moves the selected lines to the highlighted row's layer, while the selected-lines menu entry moves them to the active layer. "Tabaka Ekle" creates a new layer from both the toolbar and the context menu. Unticking a layer hides its lines immediately. The Edit menu still shows Ctrl+Z and Ctrl+Y next to Undo and Redo.